The collapsible panel cannot be filled from the Windows Forms designer. Today its sections can only be created in code, so a form that uses the panel has to build every section by hand at runtime and cannot see them at design time. The panel should accept sections the way the designer emits them: empty sections added in bulk during initialization and filled with content afterwards. The result should stack and scroll just as code-built sections do.

Right now CollapsiblePanel wraps an inner FlowLayoutPanel, FPanel. Sections are PanelTerm instances that are built around an existing control and stacked into FPanel. The inner panel's height is kept at the sum of the section heights plus 6 each, so AutoScroll works. The designer can't work with this. It wants a collection property to call AddRange on, parameterless section constructors, and BeginInit/EndInit bracketing. So I'm exposing an Items collection, a nested TermCollection owned by the panel. Its AddRange sets each term's back-reference, adds the term to FPanel, matches FPanel's width to the panel and recomputes the size. It also gets an AddItemControl helper for plug-in code that forwards to the existing Add with image-before-text layout.

Implementing ISupportInitialize lets EndInit call PanelSizeChanged once everything is set. Designer order isn't guaranteed, so PanelHeight may be assigned before the term is attached. That's why PanelTerm's FPanel becomes internal and PanelHeight only notifies the owner when it's non-null. I'm not changing the existing Add path. A test should add sections, check their stacking and the inner height, and check that folding one shrinks it. Separately, disposing one tab host currently disposes brushes, fonts and pens that are shared statics. Those disposals should go so that other hosts can still paint.